Two features are missing. At HQ a player who has lost armor hearts has no way to buy one back. The BombMalfunction power-up can be levelled but does nothing: a bomb whose timer runs out always explodes. Wanted: an HQ card sells one heart at a time, never above the character's hearts, with the price stepping up and then staying at the last price. Too few coins should give the "wrong" sound and open the Store. A malfunctioning bomb should leave quietly, not count as defused, and open the gates. Both need tests, and the offline-video test should use the harness network switch.

Today, when a bomb's timer reaches zero and GameSettings.bombNotExploding is off, BaseBomb calls Explode() and the run ends. Nothing reads PowerUpManager's BombMalfunction value there, so the power-up has no effect. At HQ the player cannot get a lost heart back at all.

For the bomb, I want a roll against GetPowerUpValue(PowerUp.BombMalfunction) at the moment the timer expires. If it succeeds, the bomb runs a new Malfunction path; if not, Explode() runs as now. Malfunction logs "Bomb malfunction", stops any defusing, removes the bomb from BombManager.bombList and releases its timer UI. I could route it through the defuse path, since the gates already open when the last bomb is defused. But that would raise totalDefusedBombs and feed stats and quests for a bomb the player never stood on, so I keep it separate. The gates should still open, because they probably follow the empty bomb list. That needs a check in the test. The class summary should mention the malfunction exception.

For the heart, I am adding a new UiSub card. Activate reads currency and price from HQPreferences.healSettings at healIndex. A successful buy calls GameMaster.AddArmor, refreshes the currency display, plays a click and logs a purchase. Before the click, it advances healIndex only while a later setting exists, so once the index reaches the last setting every further purchase keeps that price. A failed buy points the Store at the coins or money tab and switches to it, except when the currency is video. The cap at the character's hearts should show up as the buy being blocked once health is full, and the test checks that.

For the tests, C17 levels BombMalfunction and forces its chance to 1 through BombMalfunctionSettings[1]. It shortens the bomb timer, waits, and then asserts five things: the log line appears, the bomb list is empty, no bomb counts as defused, the game has not ended, and the gate timer is active. E7 removes a heart and gives the player 100 coins. After one tap it expects health 3, zero coins and healIndex 1, and a second tap to be blocked. It repeats the buy on a later visit with 200 coins. Finally, with no coins left, it expects the Wrong sound and the Store screen; the test waits a second because the switch is delayed by 0.3.

Two smaller test points. The previous-character sale test should also assert that its sale text is hidden once the sale is used. The W2 offline-video test currently sets Fyber.RewardedVideo.IsAvailable and waits 0.5. That reaches into the SDK stub, so I am switching it to the harness's "net off" and "net on" commands, which model the real condition more honestly.